When a caller cancels a sale save, SaveSaleAsync treats the cancellation like the API being down and keeps the sale to be sent again later. A cancelled save should end with the cancellation, with nothing queued. Otherwise it can be resent when nobody wants it.

Today SaveSaleAsync wraps the call to PostAsJsonAsync and the call to HandleResponse in one try block. That block catches every Exception and, unless enableOfflineFallback is false, takes the offline path and returns a response with EntityId set to request.Id. The test that checks GetPendingSalesAsync suggests that path is where the sale is kept as pending. An OperationCanceledException from our own token therefore turns into a queued sale. Any exception thrown while handling a response that actually arrived also lands in the fallback, even though the server has already seen the request.

I will add an exception filter, `when (!ct.IsCancellationRequested)`, instead of a separate catch for OperationCanceledException. HttpClient timeouts probably surface as TaskCanceledException without the caller's token being cancelled. Those are the offline case and should still fall back. I will also move HandleResponse after the try, so only a failure to reach the API is treated as offline. The test should pass an already-cancelled token, expect an OperationCanceledException, and confirm that no pending sale with that PosName exists.